In the voltage-change failure handling ("d0"), the saved CCD status lives in a variable called `lCo`. That name says nothing about what it holds, so the later check for the pulse-accumulation wait state is hard to follow. The same kind of opaque names appear elsewhere in the project. I want clear, meaningful names, with behaviour left exactly as it is.

When the "d0" command arrives, the handler first copies `pri_clsCCD.pub_lStat` into the local `lCo`. It then clears `ucXrayOn` and `pri_iRcvXonFlag` and goes on with its work. Further down, it tests whether that saved value equals 11. Per the comment, this is the case where imaging ends while waiting for pulse accumulation, and then the state must not transition and `NeoPleoraSDK.iStopAcq()` is called. The copy is made on purpose before anything else changes, because the status may move on in between. A name like `lPrevStat` says exactly that. I keep the snapshot as it is and don't read `pub_lStat` again at the check, because that would change the behaviour.

This is a pure rename. The type, the point where the value is captured, and the comparison with 11 all stay the same. The same cleanup covers `aaa`, which becomes `frmSaveImage`, and `boo_1/2/3`, which become `boo_Pano/boo_Ceph/boo_Tomo` in the radio-button enabling code. There I have to keep each number matched to its mode: 1 is Pano, 2 is Ceph, 3 is Tomo. A build plus the existing behaviour checks should be enough to verify it.